The settings hold only a single configurable Android installer package name. There is no shared, fixed reference to the Google Play and Amazon store installer names, and no central place for the game's store identifier. Code that needs to tell which store installed the game, or build store links, has nothing common to rely on.

Today `Settings` exposes `ANDROID_INSTALLER_PACKAGE_NAME` as a mutable static string next to the binaries directory fields. Nothing holds the known installer package names of the Google Play Store and the Amazon Appstore. Nothing here offers the app's bundle identifier either, so callers probably hard-code strings or reach into `Application` themselves. I want the two store installer names as `const` strings, since they are fixed values. I want the bundle id as a read-only property that returns `Application.identifier` on each access, rather than a cached static field. That way it always matches the build's player settings and cannot fall out of sync or be assigned by mistake.

I'm leaving the existing `ANDROID_INSTALLER_PACKAGE_NAME` alone. Whatever code compares the real installer against these constants, or builds store URLs from `BUNDLE_ID`, lives in other files, and those files still need checking. A test should confirm that `BUNDLE_ID` equals `Application.identifier`. It should also confirm that the constants are exactly "com.android.vending" and "com.amazon.venezia".